The red-packet (HongBao) spawn point prefab is built by hand in its own setup method. That method repeats almost line for line how the coin spawn point and its collectable are built in the segment templates. It creates the RefImage child, the trigger BoxCollider, the Body child with mesh components, and the SpawnPointData on its own. When the two copies drift apart, the prefabs stop matching, so the setup should be shared. Both spawn points should come out built the same way, and the prefabs they produce should not change.

Today the one-argument SpawnPointTemplate builds a CollectableCoin child with a trigger BoxCollider and a Body child that has a MeshFilter and MeshRenderer. It then builds a SpawnPoint with a RefImage SpriteRenderer, links the coin, and fills spawnPointData through NewSpawnPointData. PacketSpawnPoint does the same for CollectableHongBao and SpawnPointHongBao. The only differences are the names and types, and that it calls RuntimeHelpers.GetUninitializedObject for SpawnPointData directly. That direct call is probably what NewSpawnPointData does too, but I should check.

I'll split SegmentTemplates into two internal helpers. Collectable takes a name and component type, adds the trigger BoxCollider and creates the Body child. A SpawnPointTemplate overload takes a name, a SpawnPoint subtype and the collectable. The existing one-argument version becomes a thin caller of both. I'm not making the helpers generic over the body-field assignment, because collectableCoinBody is set on two different component types, CollectableCoin and CollectableHongBao. So each caller finds "Body" by name and assigns it itself. Passing a Type into GameStart.Child fits how it is already called. The overload uses GetComponent<SpawnPoint>, so it relies on SpawnPointHongBao deriving from SpawnPoint. That needs confirming, and it is probably true since the fields are the same.

The packet setup file then calls the shared helpers and drops its RuntimeHelpers import. Accelerator's SpawnArea.spawnPoint_HongBao now receives the returned GameObject directly. A test should confirm that both prefabs are built the same way as before. That covers the names, the trigger collider, the Body child with mesh components, the RefImage, a non-null spawnPointData, collectableCoinBody pointing at Body, and collectableCoinPrefab pointing at the matching collectable.